On the island, tapping a field opens a popup whose icon can be dragged over fields to harvest or plant them. The explorer has nothing like that. Once the cave is repaired, the player has no way to hand a digging tool to the idle explorer and send a cat digging.

Tapping the idle explorer should open a popup of the digging tools. Dragging one of those tools onto the explorer should start a dig, but only if the player owns that tool. Without this the explorer feature cannot be played by touch.

Today, a tap on an island object in TouchController checks for a FieldManager and calls OpenFieldPopUp. It then sends OnTap and handles the pickup case for ObjectManager and ExplorerManager. When a touch lands on a UI object whose parent is m_FieldPopUp, that icon's name goes into m_DragIcon and a drag begins. DragIcon then raycasts the island and acts on a FieldManager under the finger. Nothing in this flow ever reaches ExplorerManager.StartExploring, so a tool cannot be given to the explorer.

The field popup mechanism already does almost everything I need: the icon is named after an item, the drag starts from the popup, and the finger is tested against island objects. So I'll reuse it rather than build a separate dialog. I'll add a serialized m_ExplorerPopUp whose children are named after the digging tools. The UI hit test will start a drag when the touched icon's parent is either popup. The tap handler will open the explorer popup when the tapped object has an ExplorerManager whose m_ExplorerState is ExplorerState.NONE. A busy explorer gets no popup, and OnTap and the pickup logic still run as before.

The popup placement code in OpenFieldPopUp is specific to m_FieldPopUp. I'll move it into a shared OpenPopUp(popUp, target) helper. It projects the target through the game camera and places the popup at that point in UI space, keeping the popup's own z. The helper returns early when the popup or the UI camera is null, so an unassigned m_ExplorerPopUp in a scene does nothing rather than throwing. CloseFieldPopUp will hide both popups, so whatever already closes the field popup also closes the explorer's.

In DragIcon, I branch on whether the explorer popup is active. If it is, I look for an ExplorerManager on the hit and call StartExploring(m_DragIcon) only when PlayerController.GetItemCount(CropOf(m_DragIcon)) is above zero. Either way I return, so a tool dragged across a field is never treated as a crop. I am relying on CropOf mapping the tool icon names to their items the same way it does for crops. That is probably true, but it still needs a look. DragIcon also runs for each move while the finger is over the explorer. I need to check whether StartExploring ignores calls once the dig has begun, or whether the call needs a state guard here too.

Other parts are moving alongside this. ExplorerManager's helmet constant now carries the CL prefix, which lines the dig's helmet handling up with the name used when it is worn. A new ExtendBuildingDialog pays for and starts the cave's repair. Neither changes what I do in TouchController. The scene will still need the explorer popup assigned to m_ExplorerPopUp, with its children named after the tools.

The tests should follow the player's path. The server releases the explorer at EXPLORER_UNLOCK_LV, the cave is repaired and waited out, and the idle explorer is tapped. The tests should check that the popup appears, and that dragging a tool the player owns onto the explorer starts a dig that ends with the finds taken by a tap. They should also pin down three edge cases. Dragging a tool the player lacks leaves the explorer idle. Tapping the explorer while it is digging does not open the popup. Dragging a tool over a field while the explorer popup is open does not harvest or plant.